Error, warning and information reports in quiet console mode currently say "Application Name" instead of the product's real name, for example "Error: Application Name: Port in use". Users and scripts reading standard error should see the actual application name, so the message identifies which product failed.

Right now ReportText hard-codes the string "Application Name" into applicationName and uses it in the message prefix. In DisplayMode.Quiet it writes messageTypeString, then the application name, then errorText to Console.Error with no trailing newline, so every console report carries a placeholder. The real name already lives on LicenseServerApplication.ApplicationName, and it probably resolves to "License Server". Reading it from there keeps one source of truth rather than swapping in a new literal that could drift later. I should still check that this property is reachable and initialized from this utilities code.

The output format itself stays the same: the same separators and still no newline. The example in the comment has to be updated to "Error: License Server: Port in use". The existing test that redirects Console.Error and asserts the exact string needs its expected value changed to match. It should keep pinning the full prefix, so that a missing name or a stray newline is caught.